Clan data sent between server and client has no clan points and no progress in the current clan PvP challenge. The client needs both, to show the clan level and the members' challenge wins, without breaking existing clan data in the binary form.

Today ClanDescription writes its fields in a fixed binary order in serialize(), ending with _lastActivityTime. That field is declared further down but written last, because new fields can only be appended. I'll add points and challengeProgress in a second part of the class, marking ClanDescription partial, so the main file keeps its layout. Both go on the end of serialize(), after _lastActivityTime. Putting them next to their declarations in the order would shift every later field and break readers that expect the old layout. I'll also update the doc comment so the order rule stays true.

points goes to Mongo as element 12, but challengeProgress is BsonIgnore, so it only travels on the wire. It is null until a challenge starts, so the saver must handle a null struct. A round-trip test should cover null and filled progress and check that earlier fields keep their positions.